Linking a part to another existing part, or adding a hyperlink or external relationship, breaks whenever the caller leaves the relationship id empty. An empty id should mean "let the document pick one": the link should be created with a generated id, which is then reported back. Callers should not have to invent ids themselves.

Right now, when `id` is empty, the code passes `null` as the id argument to `parent.AddPart(target, …)`, `AddHyperlinkRelationship` and `AddExternalRelationship`. The id-taking overloads of the Open XML SDK probably reject a null id with an argument exception rather than treating it as "generate one". So the "no id given" path fails every time, while an explicit id works. The intent is clear from the conditional itself: an empty id means the caller has no preference.

I am not trying to work out a placeholder id or validate ids myself. Instead I call the overload without an id when `id.Length == 0`, and the id-taking overload otherwise. This lets the SDK assign a unique id. The result then flows unchanged into `Describe`. For parts, the id still comes from `GetIdOfPart(relationAnchor)`; for external links, it comes from the returned relationship's `Id`. The self-reference check stays as it is. Tests should cover each of the three paths with an empty id and check that a non-empty generated id comes back. They should also confirm that an explicit id is still kept exactly.